The class that renders a compiled grammar as EBNF text sits in the global namespace, apart from the rest of the LL parser implementation. It should live alongside that code and list non-terminals through the compiled grammar's current public accessor, so the project builds and the output keeps its order.

Today `EbnfRepresentation` is declared with no namespace, even though it already imports `QuaneniaSoftware.Text.Parsing.LLParser.Implementation`. It walks `compiledGrammar.NonTerminalList()` to emit each rule after the `grammar <key> {` header. `CompiledGrammarData` now offers `GetNonTerminals()`, `GetAllTerminals()` and `GetDebuggingData()`. `GetNonTerminals()` returns a read-only sequence in the order the grammar reaches the non-terminals from its root, so I switch to it. The EBNF text should then list rules in that root-first order. I use a file-scoped namespace declaration because it wraps everything below the usings, including the `#region`, without re-indenting the whole class.

Some files stay global on purpose, such as `ParseContext`, which `ParseScope` notes names no namespace. So I still need to check whether any global-namespace code constructs `EbnfRepresentation`; such a caller would now need a using. A file-scoped namespace also needs C# 10 and cannot mix with block namespaces in the same file, so the language version probably needs a look. A test should render the assignment grammar and confirm the rules appear in the order Program, Statement, Expression, Operand.